Combining two mask images with AND, OR or XOR currently alters the first input mask, and the result ends up sharing its bits. Callers expect both operands to stay unchanged and the result to be independent, so reusing a mask after combining it works correctly.

Today the three combining operations build a new MaskImage with a's dimensions and then assign it the result of a.data.And(b.data), a.data.Or(b.data) or a.data.Xor(b.data). BitArray's logical methods change the instance they are called on and return that same instance. So a's bits are overwritten with the result, and output.data is the very same BitArray object as a.data. Any later change to either mask shows up in the other, and a caller who combines a mask twice gets wrong answers. The existing comment even records this aliasing.

The fix is to copy a's bits into a new BitArray before calling the method. The copy then becomes output's data, and neither operand is touched. I don't swap to b as the receiver because that would only move the mutation onto b. The existing length and dimension checks run before this, and I leave them as they are. A test should combine two masks and then assert that a and b still hold their original bits. It should also assert that changing the output afterward does not change a. Callers that depended on a being changed in place probably need a look.